The Maryland/Delaware and Tennessee state reports currently print only the generic StateRepPrint defaults when opened from their windows. They print no receipts or expenditures, no totals and no closing balance. Tennessee also writes nothing to its export file. These reports should list the committee's itemized entries for the period, with totals and balances, so filers get usable reports.

Right now MDRepPrint and TNRepPrint are plain classes deriving from StateRepPrint. They hold only their constructors, their Init* setters and their fields, such as cEntity, cRptYear, dDueDate, cPrior, nBalance1 and nBalance2 for Maryland, and dRptDate, dTreasDate and nBeginBal for Tennessee. There is no PrinterExpose of their own, so the base default runs. That is why the header comment says these print classes run the StateRepPrint/XPrintBase defaults. I want the report bodies to live in their own files instead of growing this shared file of print classes. So I am making both classes partial and rewriting that header comment to point at MDRepPrint.Expose.cs and TNRepPrint.Expose.cs. NDRepPrint and NERepPrint stay as they are.

The shared steps should not be duplicated per state. The search through the receipts and disbursements files for the period, the listing of one side with its total, and the labelled head lines go into a partial StateRepPrint. An aborted search has to return early with lSomethingPrinted. Tests should pin down a few things. Maryland's printed totals must match the window's Receipts and Expd buffers. Tennessee's closing cash balance must be printed, and its .csv must hold a row per entry, for example an expenditure row with the payee and amount.